When saving dependent records after a project row is stored fails, the error is only logged and the caller carries on as if the save worked. Failures in these stored-event handlers should reach the caller, so a partial save does not go unnoticed.

Right now OnObjectStored wraps its work in a try/catch that calls e.Log() and then swallows the exception. The doc comment says so directly: exceptions are logged, not rethrown. The handler that follows has the same catch-and-log shape. If storing a dependent record fails, the owning project row is already saved and the caller gets no signal. The data is left half-written while the operation looks successful.

I want to keep the logging and add a bare throw after it, so the original exception and its stack trace reach the caller. I will also update the summary to say exceptions are logged and rethrown. Dropping the try/catch entirely would also propagate the error, but it would lose the log entry. Wrapping the exception in a new type would hide the original. Callers that raise these events probably assumed they could not throw, so they still need a look to make sure they handle the exception sensibly. A test should force a dependent save to fail and check that the exception reaches the caller and is still logged.